When a size-and-colour article is loaded or unloaded, the movement records its size ID taken from the size combo's selected value. It should record the article's own size scheme (ARTICOLI.IDTaglia) instead. The colours dialog should be scoped by that scheme as well, so movements and colour lists stay consistent with the article.

Today Carico sets inIDTaglia from DbInteger(cmbTaglie.SelectedValue), and Scarica sets intIDTaglia from CInt(cmbTaglie.SelectedValue). Both colour dialogs also receive _intIDTaglia from that selected value. That value is the selected size, not the article's size scheme. So the movement and the colour list depend on the combo rather than on the article. SelezionaArticolo already reads an intIDTaglia for the article, but only into a local variable that is gone once the method returns. In Scarica the local is declared in the method body; in Carico it is declared with the other locals.

I'll promote intIDTaglia to a form-level field in both forms and drop the locals, so SelezionaArticolo fills the field. The movement code and DlgColori then read the field. The displayed size text still comes from cmbTaglie.Text, and the colour ID still comes from cmbColori.SelectedValue. I should check that SelezionaArticolo assigns the field for every article, so a previous article's scheme can't leak through. A test should load a size/colour article, pick a size, and assert that the saved movement's size ID equals the article's ARTICOLI.IDTaglia and that the colours dialog is given the same value.